Several UI helpers misbehave in ordinary setups, and the tests do not catch it. A tab manager that starts with no tab shown cannot bring one up on the first selection. An item already placed under a list before the list wakes ignores clicks. The shared popup is requested from a path that Resources loading cannot resolve, so no popup appears. A popup with no animations never closes after OK. Each case should just work: the first tab shows at once, saved items select on click, the popup loads, and an unanimated popup closes immediately.

In the tab manager, Select returns early only when the index equals m_current or a transition is running. Otherwise it deselects tabs[m_current] and starts a transition. With start set to -1, m_current is -1, so that index lookup goes out of range, and there is no animation to rewind anyway. The fix belongs in the manager: when nothing is shown, hand off to InstantSelect and still fire onTransition. Because InstantSelect is then entered on that path, I also want it to drop a running transition by rewinding the current tab's animation, so an instant switch never fights a half-finished one. For the popup, Hide only works through its animations, and the end of a rewind is what calls Deactivate. With an empty m_animations nothing ever calls it, so Hide has to deactivate directly in that case.

The popup path is a separate mistake. The instance getter asks Resources.Load for "Assets/Prefabs/Popup", but Resources paths are relative to a Resources folder, so the asset should live under Resources/Prefabs/Popup and load as "Prefabs/Popup". That string has to change everywhere it appears: in the getter, in the builder that writes the prefab, and in the two test helpers that register it with Host.Register, whose doc comments also name the folder. The list problem needs its own fix, probably in how List connects click handlers to children that already exist when it wakes. I still need to look at where that hookup happens.

The tests should cover exactly these cases. For tabs: a second manager with start = -1 over the same tabs, then Select(0), should give current 0 and active content right away. For lists: build an inactive parent with a NameItem already under it, add List, activate it, click the item, and check that value is that item. For the popup: after the animated close, wait some frames, set m_animations to empty, activate, press OK, and check the popup's GameObject is inactive.